The follower enemy's movement method is called MovePlayer, even though it moves the enemy and not the player. Anyone reading the enemy code or writing tests against it is misled into thinking it drives the player. Inside MoveTo, the cost of the enemy's current cell is stored in a variable named as if it were the left neighbour. That makes the direction-choosing logic hard to follow. I want both names to say what they actually hold or do. Behaviour should stay exactly as it is.

In FollowerEnemy, Start places the enemy at StartX, StartY by calling MovePlayer, and MoveTo calls the same method for each direction it chooses. MovePlayer is public. It updates StartX and StartY and positions the object, and per its doc comment a z of -1 keeps the enemy in front of the tiles. So the method moves the enemy, not the player. MoveTo also reads five costs from GameManager.FindCostMovementMatrix. The first is at the enemy's own cell, yet it is stored in posIzquierda ("left position"), while the real left neighbour is curIzquierda. The comment above the direciones array says index 0 is the current cell, so the variable name contradicts it.

I'll rename MovePlayer to MoveEnemy and posIzquierda to posActual. That is a pure rename with no change in logic. The array order (current, left, right, up, down) stays the same, and so do the strict less-than tie-breaking and the minIndex switch. If no neighbour is strictly cheaper, minIndex stays 0 and the enemy stays put, exactly as now. I'm not adding a forwarding MovePlayer alias. Keeping the wrong name alive would defeat the point, and a clean rename lets the compiler find every caller.

MovePlayer is public, so callers outside this class break. The GameTests helper calls follower.MovePlayer twice, with (0, 0) and with the player's rounded position, and those calls need updating. Any other scene scripts or message-based calls by string name still need a search. Tests need no new assertions. The existing ones should compile against MoveEnemy and still pass, which confirms the enemy's movement behaviour is unchanged.